The settings window and a few nearby views (section list, series detail, poster row, player episode strip) have collected small redundancies: copies of loop variables made only so click handlers can capture them, a short alias for `Store`, and temporary locals that are returned or read right away. They make simple UI-building code longer and suggest capture problems that do not exist. I want this code tidied so it reads directly, with identical behaviour: every option, toggle, chip and card must still act on the item it was built for.

Today `BuildRoot` in `SettingsWindow` sets `var s = Store;` and uses `s.T(...)` for each localised row title and page title, while the same lines use `Store` directly for `CurrentThemeName`, `LiveSortTitle`, `LanguageUpper`, `RefreshAsync` and `ChangePlaylist`. Both names are in play for the same object, which makes the method harder to read. In `RendererPage`, `LanguagePage` and the hide-category page, each loop copies its variable first (`opt = r`, `c = code`, `cat = c`), and the handlers use only the copy. The option-row helper and `Secure` also put a new control into a local just to return it.

Those copies guard against a problem C# no longer has. Since C# 5, a `foreach` iteration variable is new on each pass, and that includes the deconstructed `(code, name)`. A lambda that captures `r`, `code` or `c` therefore keeps its own value. I can drop the copies and capture the loop variables directly. The other views do the same thing: `day` and `p` in `SectionView`, `ep` in `DetailView` and in the `PlayerScreen` strip, and `item` in `PosterRow`. In `DetailView` the season loop variable is currently `se`, copied into `season`. I'll rename the loop variable to `season` so the handler can capture it with no copy. Before I remove any copy I still need to check that every one of these loops really is a `foreach` and not an indexed `for`. With a `for` loop the copy matters, because the counter is shared across iterations. The loops in this file are clearly `foreach`. I should also confirm that `c` in the hide page comes from a `foreach` over the categories.

For the `s` alias, the simplest fix is to call `Store` throughout. The other choice, using `s` everywhere, would keep a one-letter name for something used all over the file. One difference: the lambdas would then read `Store` when the user clicks instead of using the value captured at build time. That is only the same if `Store` keeps returning the same instance, which is probably true since `BuildRoot` already mixes the two, but I should check how `Store` is defined. `GridScroller` in `SectionView` is a named control and doesn't change, so using it directly in the near-bottom check is equivalent. The 400 px threshold stays as it is.

In `SectionView`, the `Select` that builds `ChannelList.ItemsSource` casts each row to `Avalonia.Controls.Control`. Without the cast, the list takes whatever type `ChannelRow` declares. `ItemsSource` accepts any enumerable, so binding is unaffected. I still need to look for any code that reads `ItemsSource` back as a list of `Control` or depends on its element type. The `_syncing` guard around the assignment stays in place.

Nothing is added here: no new members, no changed signatures, no text changes. The "Video Renderer" title remains a fixed English string. The refresh row still closes the window before awaiting `Store.RefreshAsync()`, and the playlist row still switches the playlist before closing. The comments that explained the removed copies ("Each handler gets its own copy…", the note in `PlayerScreen`) should go with them, otherwise they describe code that no longer exists. The `PlayerScreen` comment about reading the parent when the button is clicked remains true and stays.

A test should check that each handler is bound to its own item. Clicking the second renderer option should set `ConfiguredRenderer` to `OpenGl`, not the last one in the array. Each language row should set its own `LanguageCode`. Toggling one category should add or remove only that category's `Id` in the hidden set. A season chip, episode card, catch-up day, catch-up programme or poster should each pass its own object to `Store`. Since no existing behaviour should change, these checks hold before and after the tidy-up.